The game controller script is littered with comments that carry cryptic numeric tags such as "題37", "題33", "題9:", "メモ33", "メモ52", "メモ22", "//52", "//61" and "//108". They point at an issue list nobody working on the code can see, and some comments hold nothing but the tag. Two comments also misspell "タップ" as "タッブ". Please clean these comments up so that each one says only what the code does, and remove the ones that say nothing. Behaviour must not change at all. This is purely for readability.

The controller's comments mix two things. Some are real explanations, written in either Japanese or English. Others are bare tracking markers like "//メモ33", "//題33" and "//題37" that sit above a block and say nothing about it. Some of the explanatory ones also carry a numeric prefix: "//題37// 100レベル到達で課題達成ボタン表示", "//52 タッピング可能タイマー操作", "//50 SE再生メソッド", "//題9:ダブルボーナス", "//61 タッブエフェクト" and "//108 タッブエフェクトボーナスタイム". There is also a trailing "//題35" after the ObjectDelete() call. To a reader these numbers mean nothing. They make a Japanese note look like it belongs to some external list, and they clutter the places where the logic is already dense, such as the MaxLevel updates inside the injection loops.

My approach is to strip only the tag and keep any descriptive text. "//題9:ダブルボーナス" becomes "// ダブルボーナス" on all three of DoublePointReward, DoublePoint and DoublePointCancel. The level-100 button comment, the tapping-timer comment and the SE method comment keep their Japanese description without the number. Comments that consist only of a marker I delete outright. That covers the four "//メモ33" lines before the MaxLevel checks, the one above MonsterReplacement, "//メモ52" in ObjectDrag, "//メモ22" in PointUp, the various "//題33" lines, and the lone "//題37" above MagicNum. Nearby English comments already explain those blocks, for example the injection marker following the monster and TappingMargin preventing short taps from moving the object, so nothing useful is lost.

I considered rewriting every Japanese comment into English so the file is consistent. I decided against it, because that is a broader editorial choice and this task is only about removing noise. I also considered swapping each marker for a new descriptive comment. Where the surrounding code already carries an English explanation, that would just duplicate it. While I'm in the tap-effect comments I will fix "タッブ" to "タップ", since the fields are TapEF and TapEF2 and the typo is obvious.

The main risk is editing something that is not a comment. The "//題35" sits on the same line as "ObjectDelete ();", so I must delete only the comment and leave the call and its semicolon alone. Several lines mix tabs and spaces, and I will leave the existing indentation of the code as it is. I also need to be careful that no deletion swallows a neighbouring statement. For example, "//題33" directly precedes the `if (injectionIndex == DragIndex + 1)` check and the `Dropable` test. The "//題37" above MagicNum leaves a blank line behind, which is harmless.

Nothing else has to change. Comments do not affect compilation or serialized fields, so the Unity inspector bindings for TapEF, TapEF2, se and MagicNum stay as they are. I will scan the file once more for any remaining "題", "メモ" or bare "//NN" prefixes that I might have missed. Any occurrences elsewhere in the project are outside this task but worth a look later.

Testing is simple because behaviour must be identical. The script should compile without warnings it did not have before. A quick play session should confirm that merging, dragging, the double-bonus reward flow and the level-100 completion button behave as they did. A text search should find no remaining tag markers in this file. Ideally, a comparison that ignores comments shows the compiled code is unchanged.